A scripted "key" command in the test host only starts a key press and returns at once, so the run moves on while the key is still held. A test that holds RightArrow for one second and then checks where the ship is cannot count on it. After the command returns, the whole hold should have played out and the key should be released.

Right now the "key" verb calls Engine.Press with the parsed KeyCode and the seconds, then breaks out of the switch. Only the shared Frame() after the switch runs, so the command takes just one frame even though the press lasts longer. Ship movement in player.Update reads Input.GetKey on the arrow keys every frame. That makes a check like "key RightArrow 1" followed by reading the ship's x depend on frames that have not run yet. I could have the caller add a "wait" after it, but the hold length is already in the command, so the command itself should use it up.

I'll give "key" its own method. It presses the key and then keeps running frames while Input.GetKey still reports the key down. The do-while runs at least one frame, even for a zero-second press. The Quit check keeps it from spinning forever if the run is ended. One edge case needs a look: if Engine.Press never releases, the loop relies on Quit alone. The shared Frame() after the switch then becomes the frame where the key is seen let go. A test should pin down that a one-second hold moves the ship by about playerVelocityX, and that a hold the other way brings it back.